When a biology exam was saved as per-line results, not as the old packed composition text, reopening it in the biology entry screen (frmbio) shows an empty form. The values, units and the colour against the norms are all missing, even though the results are in the database. Reopening such an exam should show every field with the value and unit that were saved, coloured against its norms as a freshly typed value would be. Exams stored the old way must display exactly as they do today.

In the "composition" branch, frmbio reads `bio.Fields("composition")` as is, parses the category count and the packed entries from it, and appends each `uneVariableAAjouter` to `ts` at the end of the loop. So `ts` only ever holds what the composition string described, and it holds it in append order. For an exam whose results went into BioLigneExamen, composition is empty, nothing gets parsed, and the screen has no data. I also apply `reduc` to the field value first, so that a Null or padded value still compares equal to "".

My plan is to pre-size `ts` to `nb_var_total` initialised slots, each with one empty unit, so that any position can be addressed. When composition is empty and `n_data > 1` (an existing exam), I fill slots from `CommunBiologie.lectureBiologie`, capped at `nb_var_total`. For each slot I call `maj_var`, normalise the decimal separator when `numForme` is 2, compute `num_var_ext`, and set `couleur` through `couleur_norme`. The composition loop then writes into `ts(long_variable)` instead of appending, which keeps entries at the position their field occupies. I assign the slot before `maj_var(long_variable)` because that routine probably reads `ts` by index.

The tricky part is the order of calls. `couleur_norme` depends on the norms and `numForme` that `maj_var` probably loads from bio_base, so it has to run after `maj_var`. The existing `couleur` assignment for composition entries comes after `maj_var` and is unchanged. A test should save a result through saveVariablesBio, reopen it in frmbio, and check the value, unit and colour codes for low, normal and high values (blue 4, "0", red 1) using the seeded Glycémie/Potassium/Sodium norms.